Several getters and one download method in this view model use vague local names. The taxonomy display properties for family, order and class each hold their localized name in a variable called `tmp`. The owned-package download holds a store id in a variable called `package`, which reads as if it held a package object. These names make the code harder to read and review, and fit a wider naming cleanup across the app. The names should say what the values are. The displayed names and the download behaviour must not change.

Today the three language-name getters for Familia, Ordo and Classis each call `ModelHelper.GetNameForCurrentLanguage(ModelHelper.ToInfoModel(...))` and store the result in `tmp`. Each then returns an empty string when that value is null or whitespace, and otherwise returns a leading space plus the name in parentheses. `DownloadOwnedPackageAsync` declares a `string package`. It fills it with the `StoreId` of the smallest owned package other than Package-1 and Package-2, or else with Package-2's `StoreId`. It passes it to `DownloadHelper.DownloadByStoreIdAsync` when it is not blank, and otherwise calls `DownloadHelper.Download()`.

The trouble is only readability. `tmp` says nothing about the value, and the getters' own comment talks about a "localized name". `package` is worse, because a reader who sees `ownedPackages` close by will expect it to hold a `Package`, when it is a store id string. I plan to rename them to `localName` and `storeId`. That matches how the other files in this cleanup are being changed: clearer local names, enum values in place of magic numbers, and named platform constants.

The three getters are nearly identical, so I could pull them into one shared helper. I am leaving that out for now. This pass is meant to carry no behaviour risk, and renames inside a getter are trivially checkable. A helper would also touch how `OrdoName` and `ClassisName` build their strings, and I would rather do that as its own change. For the download method I am also keeping the deferred `ownedPackages` query and the `Any`/`FirstOrDefault` pair exactly as they are. Folding them into one call would alter evaluation, and that does not belong in a rename.

On edge cases, nothing should move. The whitespace check, the parenthesised format, the fallback to Package-2, and the blank-id fallback to the general download all stay the same. Only the identifiers change. I also need to confirm that nothing else in the file already declares a `localName` or `storeId` in a way that would clash. Because these are locals, no callers or bindings outside the methods depend on them.

A test should pin the observable output, not the names. For each level, a model with a localized name should produce " (name)" appended after the Latin name in `OrdoName`, `ClassisName` and the family equivalent. A missing or whitespace name should produce just the Latin name. For the download, three cases are worth covering. Owning a non-default package should request that package's store id. Owning only Package-2 should request its id. A blank or absent id should fall through to `DownloadHelper.Download()`.